In the keyboard and two-switch input modes of CtrlNumeri and its sibling controls, pressing Enter/Return should always confirm the highlighted button. It may not, because detection relies on the key's text name. Confirmation must work reliably for users who depend on these input modes.

The key handler in CtrlNumeri decides whether to raise PulsanteConfermato by checking whether Key.ToString.ToLower equals "return". This check appears in the Avanti branch (where Space also confirms), in the two-switch branch and in the keyboard branch. Keys.Return and Keys.Enter share the same numeric value. Which name ToString returns for a shared enum value is not something I can rely on. If it comes back as "Enter", the string check fails and nothing confirms. Comparing Key directly with Keys.Return matches the value whichever name the runtime picks.

I leave the "space", "left" and "right" string checks as they are, because those names are not shared. Converting them too would be tidy but is not needed for this fix. Several other controls (CtrlSoloNumeri, CtrltreSintesiAvanti, CtrlSeiSintesiAvanti, CtrlOttoImmaginiAvanti, CtrlSiNoSintesiAvanti and others) repeat the same pattern and need the same change. A test should send Keys.Enter and Keys.Return in both BiTasto and Tastiera modes and check that PulsanteConfermato is raised. It should also check that with AvantiAttivo set, Space still confirms, and that without it, Space still moves the highlight right.